In the intro scene, the two timing fields are named `tsa` and `tsb`. These names say nothing about what the values mean, and the doc comment sits on the wrong one, so the code is hard to follow. The fields should be renamed to describe their roles: the 430 ms mark when the intro music starts and the 14.3 s mark when the scatter phase begins. Behaviour must not change.

The scene keeps two TimeSpan fields. `tsa` is 14.3 seconds. Once `gameTime.TotalGameTime` passes it, the particles' distance goes negative and their opacity starts to fall. `tsb` is 430 ms, and it gates the one-time `IntroMusicA.Play()` behind the `startedMusic` flag. The names say nothing, and the doc comment about music starting at 430 ms and the scatter at 14.3 s is attached to `tsb` while describing both. I'm renaming them `scatterTime` and `musicStartTime` so each check in Update reads on its own. I'm leaving the values, the comparisons (strictly greater than) and the rest of the logic exactly as they are. I'm not moving the values into constants or a config object; that would widen a purely cosmetic fix.

The fields are private, so only this file should reference them, but I'll still search for any other uses of `tsa` or `tsb`. The same cleanup goes to the weapon classes, where `STR_DUTANK_WEAPON` is wrongly reused in `GiantClawFishWeapon` and `DeathTankWeapon`. That constant gets renamed per class, with the string values unchanged. There's no new behaviour to test. It's enough that the build passes and the intro still starts music at 430 ms and scatters after 14.3 s.